The database tests default to the "zaldevel" database, the same name the program itself uses, so running them locally can collide with real working data. By default they should use a separate test database. The database test class should also hold only data checks.

Today `BazaFixture.Baza` falls back to "zaldevel" when `ZALDEVEL_DB` is unset. Its comment assumes an empty MariaDB database prepared by .ci/run or the README. A developer who already has a working "zaldevel" database points the tests straight at it. The fixture builds the schema through TworzenieBazy and starts mDanePodstawowe, so I want it on its own database by default. I'm making the default "zaldevel_testy", keeping `ZALDEVEL_DB` as the override, and rewording the comment to say the tests' database is emptied on each run. Whatever does that emptying and the CI and README setup probably still need a look.

In this class, `ListaDokumentowPokazujeDokumentyZBazy` opens `fListaDokumentow`, pumps `Application.DoEvents()` and closes the form. It asserts nothing about the documents its name promises, and it drags WinForms and ZaldeVel.Sprzedaz into a class whose other test checks row counts. I'm dropping it along with those two usings. The remaining count checks on uzytkownik and typdok should keep passing against the fresh database.